The level-loading code that sets up level partitions for the shrine rooms and the cave/canyon area no longer builds. Its calls to the LevelPartition constructor pass named arguments for settings that the constructor does not take: a "render outside" flag and a vertex colour. The constructor's real parameters are about low music volume, the reverb setting and the overlay colour. I want these level definitions to compile against the current partition API with the same behaviour as intended: normal music volume, normal reverb, and a white overlay on the one room that sets a colour.

Each partition in these level setups is created with new Level.LevelPartition(rectangle, bRenderOutside: false, enReverbSetting: ReverbSetting.Normal). One partition, the room at (0, 10000) with size 640x646, also passes colVertexColor: Color.White. The constructor is declared as LevelPartition(Rectangle recPhysicalArea, bool bLowMusicVolume, ReverbSetting enReverbSetting). The class also has a cOverlayColor field that defaults to Color.White. C# matches named arguments to parameter names, not to position, so every call naming bRenderOutside fails to resolve. The colVertexColor call fails for the same reason. The rectangles and reverb values are fine. Only the argument names are wrong.

I see two obvious ways to fix this. One is to change the constructor so its parameters are called bRenderOutside and colVertexColor. That would be misleading. The boolean is stored into bLowMusicVolume and controls music volume, not rendering, and the colour the partition holds is an overlay colour. A parameter named after a different concept would make later level code harder to read. The other way is to switch these calls to positional arguments. That works, but a bare "false" in the middle of a call says nothing, which is probably why named arguments were used in the first place. So I rename the arguments at the call sites to bLowMusicVolume and cOverlayColor and keep the values exactly as they are.

The constructor is also gaining defaults: bLowMusicVolume = false and enReverbSetting = ReverbSetting.Normal. Every call here passes exactly those values, so the arguments could be dropped entirely. I still keep them explicit. The listing then reads the same as partitions elsewhere that do set low music volume or a different reverb, and anyone adding a new room has a visible template to copy.

The colour call needs care. The three-parameter constructor has no colour parameter, so cOverlayColor: Color.White only compiles if some constructor overload accepts a parameter with that exact name. I need to check the LevelPartition class for such an overload before relying on it. If none exists, it has to be added alongside this work. An object initializer setting the field would be the fallback. Either way the behaviour does not change: White is already the field's default, so that room renders exactly as it would without the argument.

Nothing else in these blocks should move. The partitions are added in the same order, and their rectangles stay the same: the shrine rooms at 10000, 14000 and 18000 sized 640x646, the 640x360 rooms, and the 640x550 partition at (3000, 3000) stretched to cover the canyon up to the first VP. That order and geometry matter because each partition has to line up with its sprite offset plus the room size, as the existing comment says. Other level-loading files probably contain the same stale argument names. The build will point them out, and they get the same rename.

A test should pin down the resulting data rather than the syntax. For each level touched, the test builds the blueprint and checks several things. The partition count and each recPhysicalArea must be as listed. Every partition must have bLowMusicVolume false and enReverbSetting Normal. The partition at (0, 10000) must have cOverlayColor equal to Color.White. A second check constructs a partition from a rectangle alone and confirms the new defaults give false and Normal, so later callers can safely omit them.